CertificateInfo always cuts the first three characters off the certificate's subject and issuer names. A certificate with an empty name then breaks, and one whose name starts with another part, such as "O=Alarm", gets garbled. Only a leading "CN=" should be dropped; any other name should come through unchanged.

Right now the constructor sets IssuedTo and IssuedBy by calling Remove(0, 3) on SubjectName.Name and IssuerName.Name whenever those are non-null. It assumes every distinguished name starts with "CN=". For an empty name, Remove(0, 3) is out of range and probably throws. For a name like "O=Alarm", it silently returns "larm". The null checks guard against the wrong case.

I'll keep the null checks and strip the three characters only when the name starts with "CN="; otherwise I take the name as it is. I'm not trying to parse the full distinguished name to pull out the CN part. That would change the output for multi-part names that do start with CN, and the goal is just to stop mangling names without one. The tests should create a self-signed certificate with an empty X500DistinguishedName and expect IssuedTo to be empty. They should also create one named "O=Alarm" and expect IssuedBy to stay "O=Alarm".